The leaderboard and other menu screens pick their sound effects by bare numbers, such as `AudioManager.PlayInGameSFX(0)` for a plain button press and `6` on one leaderboard button. Nobody can tell from the call which sound plays. If the clip list is reordered, buttons quietly play the wrong sound. Each call should name the sound it means, such as a button click or a shop purchase. Every button must keep playing exactly the sound it plays today.

In LeaderBoard, each button handler plays a sound when its `state` is true and does its real action when it is false. The first handler passes index 6 when pressed and, on release, calls `OnClickButton(5)`. The rest of the handlers, such as the collection and news handlers, pass index 0. Nothing at the call site says what 0 or 6 means, so the only way to check is to open the clip list in AudioManager. CharacterTableCell, MenuButtonBorad, MenuUIController, TipsBoard and AccountBorad use raw indices too, including 1 and 5.

I want named values on the AudioManager side, in an `AudioManager.SFXClips` enum, with `PlayInGameSFX` accepting it. The calls here then become `BUTTON_CLICK` for index 0 and `SHOP_BUY` for index 6. I'm choosing an enum over a set of int constants because the compiler then rejects a stray number passed where a clip is meant. The enum values have to line up with the current clip order: 0 must stay the click, 1 the close sound that MenuButtonBorad uses in power-up mode, and 6 the shop-buy sound. Otherwise this rename quietly changes what players hear.

In AccountBorad, the coin sound at index 5 goes through `(int)AudioManager.MenuSFXIdx.COIN` rather than the new enum. So an int-taking form of `PlayInGameSFX` probably has to stay alongside the enum one, and I still need to check how those two paths resolve clips. This file is a mechanical substitution: the `OnClickButton(5)` argument is a button id, not a sound, so it stays as is. A test, even a manual pass through the menus, should confirm that each leaderboard button plays the same clip as before on press, with the shop-buy sound still only on the first handler.